The WPF value converters in IXDAZO.Helper contain redundant boolean ternaries such as "condition ? true : false", and some ConvertBack parameters are misspelled ("tagetType", "cultrue"). This makes the code noisier than it needs to be and harder to read. Tidy these converters so they read cleanly, without changing any of their behavior.

The converter for RecStartKindEnum returns "input == Sokuji ? false : true". That is just the negation of the comparison. The RecCommonFlagEnum converter returns "input == ON ? true : false", which is the comparison itself. The brush converter's ConvertBack returns "brush.Color.Equals(Colors.Black) ? true : false", which is again the comparison itself. I'll collapse each one to a direct boolean expression. The first becomes "input != Sokuji". The other two return the comparison result as is. The results come back boxed as object in every case, so callers see no difference. The brush path still assumes the value is a SolidColorBrush and dereferences it without a null check. I'm not changing that here, because this pass is only about readability.

The ConvertBack signature in this file spells the parameter "tagetType". I'll rename it to targetType. The visibility converter in another file spells its culture parameter "cultrue", and that gets the same fix. Renaming a parameter doesn't change how IValueConverter is bound, but I should check that no body uses the old names. A test should pin each converter's Convert and ConvertBack outputs across all enum values and for black and non-black brushes, and confirm they match the old results.